Several XML doc comments in the cloud client view-model still use cref links to old names: the identity advanced-options window and the old client settings class. These links are stale, so they no longer resolve and give readers wrong guidance. They should point at the current dialog and settings types.

The summary on the URL-override refresh callback says it is called by IdentityAdvancedWindow after an override is written to Settings.ClientSettings. The IdentityHost doc says the hostname is derived from ClientSettings.IdentityUrl. These names seem to have been renamed. The dialog is now AdvancedAuthDialog, and settings live in Configuration.CloudClientSettings, which the update component's docs also reference. Stale crefs probably raise documentation warnings and mislead anyone tracing where IdentityUrl comes from.

The fix is doc-only. I retarget the crefs to AdvancedAuthDialog, Configuration.CloudClientSettings and Configuration.CloudClientSettings.IdentityUrl. For the settings crefs I use the namespace-qualified form, which matches the update component's comment, rather than relying on a using directive. Runtime behaviour is unaffected. I should still search the project for other references to the old names. The only check is that the build resolves every cref without warnings.